The project XML loaders for fittings, shows and fitting map nodes each keep a counter `i` that is incremented on every loop pass but never read. It adds noise and probably triggers compiler or analyzer warnings about unused values. Please tidy these loops so they carry no dead state, with loading behaviour left exactly as it is.

Three loaders in this class follow the same pattern. Each clears its target list, selects nodes with an XPath query on ProjectXMLDoc (Fittings/Fitting, shows/show, FittingMap/Node), then builds an object per node and adds it to `fittings`, `shows` or `fittingMapNodes`. Before each foreach, an `int i = 0` is declared, and inside the body `i++` runs just before or after the Add. Nothing reads `i`. The IDs come from each node's UID element, not from the counter, and the list order comes from foreach order. The counter is leftover state that only clutters the code.

The fix is to delete the declaration and the increment in all three methods. I am not switching to a for loop that would give `i` a purpose. That would change nothing, and XmlNodeList is naturally enumerated with foreach. Parsing, the order of Add calls and the NullReferenceException handling in the shows loader all stay as they are. Any other loops in the file with the same unused-counter pattern, or matching edits elsewhere, still need a look. A test only needs to check that loading a sample project gives the same counts, UIDs and X/Y values for fittings, shows and map nodes as before.